The sync endpoint mangles the record filter the sender puts in the last URL segment. A condition like `cari_kod LIKE '%01'` ends up with a control character where `%01` should be, and a literal `+` becomes a space. As a result, filtered inserts or updates match the wrong rows or fail. The condition should be applied exactly as the sending side wrote it.

Right now the handler runs `WebUtility.UrlDecode` on `kontrolif`, the same as it does for the other route values. By then the routing layer has probably already percent-decoded the route value once. The sender encodes "1" plus the table's condition a single time, so the second decode breaks it. A literal `%01` in a LIKE pattern becomes byte 0x01, and a `+` that arrived as `%2B` turns into a space. Encoding twice on the sender would mean changing every client, so I fix it on the receiving side.

Route values come in already decoded, so I can't use them. Instead I read `RawTarget` from `IHttpRequestFeature`, drop any query string, take the last path segment and decode it once. That decode maps `+` to a space and `%2F` back to `/`, which matches how the sender encodes. This assumes the condition is always the final segment. The other route values keep their current handling, and the `kontrolif != ""` branch stays as it is.

The test should send the segment exactly as the sender builds it, using `HttpUtility.UrlEncode("1" + "@cari_kod LIKE '%01'")`, with two rows, K01 and K02. It should check that only K01 is written.